The voltage drop calculation service is out of step with the project's calculator types and circuit calculation types, which now go by different names. It still uses the older calculator type member and the old Serial, Parallel and Common circuit kinds, so the service fails to build against the current shared definitions. Please bring it in line with the current names. Export, save, import serial numbering and the per-circuit voltage calculations must all keep working as they do now. This matters because the rest of the design tools (battery, hot-fire import, voltage drop crud) are being moved to the same names together.

Right now this service passes CalculatorType.VoltageDropCalculator in three places. The first is the GetUniqueSerialNumberList call made while importing entries, which asks for one number per entry and feeds the batch's numbers back in. The second is the GetCalculationId lookup during export. The third is the same lookup when input config is saved. The circuit calculation loop branches on voltCalcType.Serial, voltCalcType.Parallel and voltCalcType.Common. Elsewhere in the codebase callers are moving to CalculatorType.VoltageDrop, CalculatorType.Battery and a voltCalcType with pointToPoint, nLoad and centralLoad. The hot-fire import, for example, now sets pointToPoint where it used to set BasedOnDevicesInCircuit. That leaves this file as one of the places still referencing names that are going away.

The fix is mostly renaming. All three CalculatorType uses become VoltageDrop. The circuit branches map one-to-one: Serial, where each device is fed from the previous one, becomes pointToPoint; Parallel becomes nLoad; Common becomes centralLoad. The branch bodies stay as they are, so the arithmetic for each circuit kind does not change. I'll go by what each branch computes, not by its position, so that no mode ends up swapped with another. I'm keeping the equality comparisons in the same constant-first form instead of switching to a switch statement. That keeps the change narrow, and it leaves the fall-through unchanged: a circuit that matches none of the three branches is still skipped.

I'm also declaring remainingVoltage as double in both loops, the import/recalculation path and the main calculation. Written with var, it picks up whatever type NominalVoltage has. The values then subtracted from it and stored into device settings are probably doubles. Making the type explicit stops a change to NominalVoltage's type from silently changing the precision of the running voltage, or from breaking compilation. If NominalVoltage is an integer or a float, the widening to double is implicit and loses nothing.

One edge case needs a look. In the crud layer the calculator type's ToString() is used as the tool name passed to ReadByToolName. Going from VOLTAGEDROP to VoltageDrop changes that string. Records already stored under the old tool name could stop matching unless the repository compares case-insensitively or the data is migrated. GetCalculationId and the serial-number lookup may key on the enum in a similar way, by name or by numeric value. I need to check that, or exports and saves could get a fresh calculation id instead of reusing the existing one. The same concern applies to circuits persisted with the old voltCalcType values when they are deserialized, since a name mismatch or a renumbered enum would send them down the wrong branch or none at all.

Beyond this file, the voltage drop crud operations, the hot-fire import and the battery panel operations switch to the new members too. There, GetUniqueSerialNumberList calls now pass an explicit count of 1, matching the call here, which already passes 1. The enum definitions themselves and any remaining references in files I haven't touched also have to be updated so the whole solution builds.

Tests should pin down the following. For a known fixture of devices and wire data, each of the three circuit kinds gives the same remaining voltages and currents as before the rename. An unknown calculation type still yields no device results. Imported entries still get distinct serial numbers, one per entry. Export and save resolve the same calculation id for an existing project and brand. Configs saved with the previous names still load and route to the correct branch.